Image layers currently grant every permission except tile-related ones, stitching and channel splitting. As a result, users can create new layers beneath an image layer or treat it as a parent, although images are leaf content. That makes the project tree inconsistent. Image layers should refuse both actions, like annotation layers already should.

ImageLayerBase passes LayerPermission.All to its base constructor. It masks off AddTileLayer, IsTileLayerCreationAllowed, StitchTarget and SplitChannels, so Parent and CreateLayer stay granted. An image layer is leaf content, so offering "create layer here" or letting it adopt children makes no sense. I'm tightening the permission sets across the layer family together. AnnotationLayer already drops Parent and should also drop CreateLayer. TileLayer gets a mask instead of plain All. The preview group loses Selection and other flags, and the holder groups lose Selection.

I keep the All-minus-exclusions form rather than switching to an explicit whitelist. That stays consistent with the sibling classes, and new flags added to the enum later will still default to granted. For image layers I add Parent and CreateLayer to the excluded set. The other permissions, such as Align, CanExport and Editable, stay as they are. UI commands that check Parent or CreateLayer probably need a look to confirm they gate on these flags. A test should assert that a concrete ImageLayerBase subclass reports neither Parent nor CreateLayer, and still reports the permissions it keeps.